The foliage code carries an unused counter, `ui`, that is incremented in the vertex-building loop but never read. The foliage render loop also names its effect pass `pass2` for no clear reason. Remove the dead variable and give the pass a clear name so the code is easier to read, with behaviour unchanged.

In the tile-building routine, `ui` is declared as a uint set to 0 just before `tileIndex` is reset. It is bumped alongside `vertex` each time a vertex is copied into `tmpFoilage[tileIndex].vertices`. Nothing else in the routine reads it, so it is pure noise and probably triggers an unused-value warning. Deleting the declaration and the increment changes nothing that runs. `vertex` still drives the copy. Before removing it, I still need to search the file for any other use of `ui`.

In the draw method, the loop over `T_PropFoilage.Passes` stores each pass in `pass2`. The "2" is unclear, since there is no first pass variable in that scope. I'll rename it to `effectPass` and update both the `Begin()` and `End()` calls together so they stay paired. The loop bounds and the effect calls are untouched. No new tests are needed beyond confirming that the code builds and the foliage renders as before.